The filter that selects employee entry records belonging to the current week picks the wrong records. Entries that fall in the same calendar week as today are sometimes left out, and entries from other weeks are sometimes counted. Every date should be assigned to a week by one consistent rule, the one set by the culture, so that the weekly view shows exactly this week's entries.

The current code computes the current week number and then compares it with each row's `enusu_hora_entrada` week. Both calls to `GetWeekOfYear` use `CalendarWeekRule.FirstDay`, but each passes the date's own `DayOfWeek` as the first day of the week. That means every date is treated as the start of its own week. With the FirstDay rule, week boundaries depend on how January 1 lines up with the chosen first weekday. So the boundaries move from one date to the next, and the resulting week numbers are not comparable. A Monday and a Thursday of the same week can get different numbers, which makes `semanaTemp == numeroSemana` unreliable.

The fix is to pass a single fixed first weekday to both calls. I use `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek`, since the code already takes the calendar from the current culture. The existing comment about culture-dependent results still holds. Hardcoding Monday or switching to ISO weeks would also be consistent, but it would change the behaviour more than needed. A year-end week is still split under the FirstDay rule, and the `anioTemp == anioActual` check stays as it is. The date parsing via `Convert.ToDateTime` on the string is also culture-dependent and is outside this change. A test should fix the culture (for example, first day Monday), take a mid-week "today", and assert that entries from earlier days of that week are included. It should also assert that entries from the day before the week's first day and from the following week are excluded.